The scene builders for Jeeto Joker, Fun Target and Tripple Chance each create their canvas inactive, wire everything up, and then switch it back on at the end. Nothing between those two steps appears to need the canvas to be off, so the extra step is noise that every new game builder would copy. The test helpers around them carry similar leftovers, such as an unused import and a helper taking a parameter it ignores. The wanted outcome is the same scenes and the same passing game tests, with that needless ceremony gone so the builders stay easy to read and extend.

Right now BuildJeeto, BuildFun and BuildTripple each call Obj with a null parent and false, so the canvas starts inactive. They then add the game component, assign its scriptable object from Games, build the info panel through Common, hook up the Buttons list, and finally call canvas.gameObject.SetActive(true). The last step undoes the first, and the three builders repeat the pair, differing only in the canvas name.

I want each canvas created through the plain Obj(name) form and the closing SetActive call dropped. That should leave every canvas active as before, with one fewer step per builder. The other choice is to keep the inactive start on purpose and pull it into a shared helper. That only pays off if something needs the delay. Before I commit, I need to confirm two things. First, that Obj's defaults really give an active object with no parent, which is probably the case since the default form is used elsewhere. Second, that no component on these canvases relies on Awake or OnEnable running only after fields like jeeto_SO, funtarget_SO, tripple_SO or info_panel are assigned. If one does, the deferred activation is doing real work and has to stay.

Nearby test code has the same kind of leftovers, so I'll tidy those too. The Ticket helper in GameTests takes a Harness it never uses and only reads GameData.instance.placeBet.unique_id, so it can become a property, and its callers in the bet test stop passing h. System.Reflection no longer has a user in one file, so its using directive goes. This is probably because the Set helper reaches reflection through GetType().GetField without needing the namespace imported.

The existing GameTests are what should pin this down. The bet flow that calls Bet_BTN should still see placeBet.status come back true. The notification should still contain the ticket id. The balance should drop by the played total. The ticket PDF should still be written under temporaryCachePath. If any of those change, the canvas activation order mattered after all.